Three problems with the game's UI flow. Once the help panel is shown, tapping it does nothing, so it can't be dismissed. Starting a run doesn't show the loading panel while the stage loads. Going back to the lobby after a game over leaves the game-over panel on screen over the lobby. All three should behave as a player would expect.

Right now `Start` only calls `SwitchScene(EUIScene.Lobby)`, and nothing in `UIController` ever hides `m_helpPanel` after it appears. To dismiss it on tap, I'll give the controller a `UIEventListener` field, `m_helpListener`, and set its `onClick` to a handler that deactivates the panel with `NGUITools.SetActive`. The scene builder has to change with it. It must put a `UIEventListener` component on the Help object and wire that into the new field. Otherwise the listener is null and `Start` throws. The Help object probably also needs a collider so NGUI will deliver clicks to it, which I still need to check.

In `SwitchScene`'s game branch, I'll call `CreateLoadingPanel(true)` before `m_gameController.SceneLoad()` so the loading panel is up while loading runs. In the lobby branch, I'll hide `UIGameOverController.Instance.m_panel` next to the lobby panel and buttons that are already re-shown there. This depends on that instance existing whenever we return to the lobby, and I still need to confirm it does. For tests: after BackMain from a game over, the lobby appears and the game-over panel is hidden. Right after StartRun, "UI/Loading" is found. Tapping Help hides it.